The FittingSide values are spelled several ways across the WPF controls: Mono, Monaural, Unknown, Both, BinauralMixed, BothEars, RightEar and so on. Each meaning should have one name everywhere, so readers and callers are not left guessing whether two spellings mean the same side. The CROS visibility rule should keep behaving as it does now.

The CROS visibility handler takes the element's own side from GetCrosVisibilityRulesThisSide. It collapses the element only when four things hold: that side is not None, it is not Unknown, it equals GetCrosVisibilityRulesTransmitterSide, and ShowCrosTransmitterData is false. FittingSide is being cut down to one name per meaning: None, Undefined, Left, Right and Binaural. Unknown is probably one of the aliases that goes away, as Mono, Monaural, Both and BinauralMixed do in the other controls. Its meaning, a side that is not defined, maps onto Undefined.

So I swap Unknown for Undefined in that guard and leave the rest of the condition alone. The rule must still be that a missing or undefined side never collapses anything. The comment above the guard still says "Unknown" and needs a look so it matches the code. A test should check three cases. When both sides are Undefined, or both are None, the element stays visible. When both are Left and ShowCrosTransmitterData is false, the element collapses. When ShowCrosTransmitterData is true, nothing collapses.